The DVRS-wide constraint helpers use local names that say nothing about what they hold: aTG1, temp, c, d, cPR and aCI1. In ConDVRSHardWareIsValid, the validity expression mixes c and d, so a reader has to keep going back to the declarations to tell the General section from the RadioWide record. These names should say what each value is, so the validity and applicability rules can be read and reviewed at a glance. Behaviour must not change at all. This is part of the same naming cleanup across the other feature constraint files.

The first method reads feature 2125 as a RadioVIPsRecset and touches the EmbeddedRecset of record 0, field 10797, only for the side effect of the access; the result is discarded. It then takes the DVRS hardware enable field from the General section and copies its value into ConstraintHelper.UtilityMack.IsDVRSHwEnabled, writing only when the value differs. It always returns true. ConDVRSHardWareIsValid gets the General section and the first RadioWide record of feature 2045. It counts the ConventionalPersonalityRecset from feature 2059 and scans the personalities from last to first, stopping at the first one with analog flat audio on. It then combines the hardware enable, the range-extension labtool flag, the advanced RF modem value and that analog flag into one boolean.

Nothing here is broken. The trouble is that names like aTG1, c, d, cPR and aCI1 give no hint of their types or roles. The final return expression refers to c twice and d twice, and checking it against the comment above it means decoding those letters each time. Renaming the locals to radioVipsRecset, dvrsHardwareEnable, general, radioWide, personalityRecset and personalityCount turns the expression into something that reads like its comment.

I am deliberately doing only a rename. The code invites more: the loop calls GetFeature(2059) again for each element instead of indexing personalityRecset, and the return expression evaluates the hardware enable twice and could be simplified. I am leaving both alone. Changing the lookup or regrouping the boolean logic would be a behavioural edit that needs its own review. A pure rename can be checked mechanically. For the same reason, the side-effect-only access to record 0 stays exactly as it is, and so does the loop counter j.

The edge cases all come from behaviour that stays put. With zero personalities, personalityCount is 0, the loop does not run, and analogFlatAudio stays false. The scan still stops at the highest-indexed personality that has flat audio on. The shared flag is still written only on change. None of the as-casts gain null checks, so if a feature lookup returns an unexpected type, the method fails the same way it did before. Every new name must be unique within its method and must not shadow a field. That looks true here, but the compiler will confirm it.

Nothing outside these methods has to change, because only locals are renamed and no signatures or public members are touched. The sibling constraint files for SmartKeyFob, EmergencyWide, ActionConsolidation and RadioWide are getting the same kind of renaming. I should keep the naming style consistent with them, for example radioWide for the RadioWide record and general for the General section.

A test should pin down the validity truth table. With hardware disabled, the result is true whatever the other inputs are. With hardware enabled, the result is true only if range extension is on or the modem value is 0, and only if no personality has flat audio. A further test should check that the first method sets IsDVRSHwEnabled to the hardware value and returns true. Running these before and after the rename shows that nothing moved.